Saving a master tool's certifications is not possible through this database layer today. The class that writes MasterTools_Certifications can only delete rows by certification. Editing a master tool should set its full list of required certifications in one step, so no stale links remain.

Today MasterTools_CertificationsDb only holds a connection and offers removals keyed on a certification, such as DeleteAllForCertificationId. Nothing sets the certifications that belong to one master tool. The update service probably needs that when a master tool is saved with a new certification list. The natural meaning is a replace: rows for the master tool that are no longer in the list go, and new ones come in. A caller should not have to diff the old and new lists.

I use the existing RelationTable.Replace helper, keyed on MasterToolID, with CertificationID as the single value column. I do not write an insert loop by hand, as the parent-child class does. Each id becomes a one-element row, which needs System.Linq. An empty list should clear all links for the tool, and I still need to check that Replace handles that. A test should show that replacing twice leaves exactly the second list, that an empty list leaves no rows, and that other master tools' rows stay untouched.